Calls to the native lambda helpers that take a `KeyValuePair` argument, such as the `_AddPassive_b__0` and `_AddPassive_b__4` predicates, hand the native runtime the wrong data. The predicates therefore read garbage instead of the pair's key and value, and passive-ability filtering on job data gives unreliable results. These helpers should pass the actual key/value contents so the native predicates see the right pair.

Right now each of these wrappers fills its one-slot stackalloc argument array with `IL2CPP.Il2CppObjectBaseToPtr(v)`, which is the pointer to the managed wrapper's boxed native object. `KeyValuePair<int, List<int>>` is a value type, though. `il2cpp_runtime_invoke` expects the slot for a value-type parameter to point at the raw struct data, not at the boxed object. So the native predicate reads the object header as if it were the key and value fields. The return path already gets this right: it unboxes the boxed bool with `il2cpp_object_unbox` before dereferencing. The argument side just has to do the same in reverse, so I put `il2cpp_object_unbox(...)` on the argument's pointer.

I also switch to `Il2CppObjectBaseToPtrNotNull`. The nullable form would let a zero pointer through, and unboxing zero is meaningless. A struct argument has no sensible null, so throwing early on a null wrapper is better than passing bad memory. The same pattern shows up in other `KeyValuePair` predicates (growth-curve, weapon-group, parameter-correction helpers), and those need the identical fix. Where a comment says that null passes through as a zero pointer, the comment has to be updated too. A test should call one of these predicates with a known pair and check that the native side sees the correct key and returns the expected bool.